The telephony command model for lines and the phone no longer builds against the current shared command and telephony definitions. It still refers to a catch-all command feature mask, a plain mute command id, a "calls targetable" line flag and a phone-state mute mask that the project no longer provides under those names. The file, and its sibling command models, need to use the names the shared definitions actually expose, so that the dial, mute and conference-add commands keep their existing behaviour and the telephony model compiles again alongside the new HID softphone support.

Right now this model builds its dial and search-panel dial commands and the phone mute command with ATCommand.Feature.AllMask as the supported-features argument. It identifies mute with ATCommandId.Mute. In the add-to-call path it decides between adding to an existing conference and starting a consultation by testing Owner.Flags against ATTLineFlags.CallsTargetable. In OnPhoneChange it refreshes CmdMute when FEATURE_VOL_MIC is among the changed features, or when the XOR of old and new phone state intersects enumPhoneState.AllMuteStates. None of these four names match what the shared enums currently offer. The neighbouring command models are being moved to ATCommand.Feature.All and to ids like ConferenceMemberMute, Swaphold and SetupConference, so the mismatch is in naming, not in intent.

The fix is a name-for-name realignment. I use ATCommand.Feature.All in place of AllMask and ATCommandId.PhoneMute for the phone mute command. For the conference branch I test Owner.Flags against enumLineStates.LSA_CONFERENCE. That keeps the comment's meaning: a line already in a conference gets the number added through the first CSA_CONF_CHILD member's commands, and any other connected line starts a consultation. I need to check that Owner.Flags really is typed so that the bitwise AND with an enumLineStates value compiles and means what I expect. For the mute refresh I use enumPhoneStates.PS_MASK. I could have invented a new mute-only mask to keep the narrow meaning, but that means adding to the shared definitions, which this change should not do.

The one behavioural edge is that PS_MASK is probably wider than the mute bits alone. CmdMute.RaiseFeaturesChanged may then fire on phone-state flips unrelated to mute. That costs only an extra re-evaluation of the mute command's visibility and text, since its text is recomputed from GetFeatureState(FEATURE_VOL_MIC), so I accept it. Similarly, LSA_CONFERENCE has to match the situation that the old targetable flag described. If a line can be in a conference with no CSA_CONF_CHILD call, the existing null check on conferenceMember still protects that branch.

Beyond this file, the conference-member commands and the call-state command tables are being brought onto the same names, and any remaining references to the old identifiers elsewhere still need a look. Tests should pin three things. The mute command carries the PhoneMute id and gets refreshed when FEATURE_VOL_MIC changes. A connected line flagged LSA_CONFERENCE with a conference child routes the add through that member's commands. A connected line without the flag starts a consultation instead.